The run tests and check tests modify the sample's HEC-RAS input files (Sample.g01, Sample.p01, Sample.f01) by reading each file, transforming the text and writing it back. Every test spells out that read and write by hand, with the file name given twice. Two tests also repeat by hand the geometry replacements that the runGeometry helper already does, and they skip its check that each searched-for text exists. I want one short way to rewrite a sample file, used by every test, so the tests show only the change they make.

Today the tests edit sample files inline. encroachedAtTheBridge reads Sample.p01 with System.IO.File.ReadAllText, calls Replace on one encroachment line and writes the result back. runGeometry reads Sample.g01, applies pairs of replacements after asserting with Assert.Contains that each search string is present, then writes it out. The pipe arch and structures tests each build a new Sample, read the geometry, chain Replace calls straight into WriteAllText and then call runSample. The bridge section test reads the geometry to copy the 2500 section to 2400. In the other test class, runVariant and the mixed flow test do the same read-modify-write on the plan and flow files.

The cost is noise and drift. Each site names the file through sample.file(...) twice, and a typo in one of the two places would read one file and overwrite another. The pipe arch and weir tests go around runGeometry, so their replacements are never checked. If the sample's geometry text changes, Replace silently does nothing and the test fails later with a confusing assertion, or passes for the wrong reason.

I'll put the read-transform-write on Sample itself as an instance method. It takes the file name and a Func<string, string>, reads the file, passes the text through the function and writes the result. Sample already owns the folder and the file lookup, so this belongs there and not in a static helper on the test classes. A function parameter fits every call site. A list of string pairs would not cover the Regex.Replace on the flow file or the IndexOf/Insert copy of the 2500 section, so I'm not using one.

With that in place, encroachedAtTheBridge and the mixed-flow plan and flow edits become one-line lambdas. runVariant just forwards its edit. runGeometry keeps its loop and its Assert.Contains, but moves them into a block lambda that returns the modified geometry. The pipe arch and weir tests stop editing by hand and call runGeometry(new Sample(), ...) with their search/replacement pairs. The weir test's three chained Replace calls become three pairs, and the pipe arch test passes box as the search and the long concatenation as the replacement. Their local Sample variables go away. The bridge section test keeps its own Sample, because it reads Sample.O01.csv afterwards, and its IndexOf/Insert logic moves unchanged into the lambda.

There are a few edge cases to watch. Moving into runGeometry means replacements apply one after another to the running string. For the weir test that matches the old chained Replace order. The later searches (",2800 ", ",2600 ") could only fail if an earlier replacement removed them, and each replacement re-appends its search text, so the order still holds. The pipe arch replacement also ends with box, so its single pair behaves the same. The new Assert.Contains checks now run for these tests too. That is the point, though it could expose a stale search string that was silently missing before. Everything else stays as is: the text written and the db path returned by runSample.

Since this is test-only code, the check is that the existing suite still passes with identical assertions: the culvert areas, the weir structure rows at 1300 and 2800, the boundary condition count of 9, and the bridge section results. I'll also confirm that no test still calls File.ReadAllText followed by WriteAllText on a sample file, so the helper is the single path for edits.